Every time the array type picker opens, its modal dialog is left undisposed, and so are its window handle and controls, until the garbage collector gets to it. Repeated use leaks native resources. The dialog should be released as soon as it closes, and what it returns must not change.

Right now Invoke creates an ArrayTypeDialog, calls Initialize with stType, shows it modally with ShowDialog(owner) and returns dlg.Result on OK or null otherwise. Nothing ever disposes the form. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls linger until finalization. The fix is to wrap the dialog in a using block. The return then happens inside that block, so Result is read before Dispose runs. I don't want to copy the value into a local or add a try/finally by hand, because using says the same thing more plainly and also covers the case where ShowDialog throws.

The contract has to stay the same. It returns null for Cancel or any result other than OK, and an empty string must still come back as an empty string, not turn into null. Result is probably a plain property, but I should check that it does not read a control that disposal would tear down. The test should check three things: OK returns the entered type, an empty result comes back empty, and Cancel returns null.